When an image file cannot be written, the save call still reports success unless exception mode is on, so callers cannot tell the file is missing. Separately, encoding one symbology that forces FNC1 mode leaves that mode switched on for every later barcode generated by the same object, and the exception-image size from an earlier run can carry over into the next. The generator also leaks GDI graphics objects and can leave the output file handle open after a failed save. Each call should report its real outcome and leave no state or handles behind.

The save path calls SaveBarcodeToImageFile and throws F01 only when the result is non-zero and mExceptionMode is 1. With exception mode off, a failure falls through and the method returns bReturn, so a failed write looks like success. I want the non-zero check to stand alone. Inside it, exception mode 1 still throws the same F01 error, and otherwise the method returns false. Inside SaveBarcodeToImageFile, the FileStream is declared inside the try, so the catch cannot reach it. Any exception after File.Open leaves the handle open, and the file probably stays locked until finalization. I'll hoist fileOut above the try, set it to null first, and close it in the catch before returning ERR_UNDEFINED. The success path probably already closes the stream further down, but I should confirm that while I'm there.

StartEncode writes 1 into the field mFnc1Mode when mSelectBarcodeType is 26, or when a composite type uses mLinearType 26. That write is permanent. After one such barcode, every later encode on the same instance sees FNC1 as on, even for a symbology whose caller never asked for it. Resetting the field at the end of encoding would also be possible, but it is easy to miss on early returns. A local copy, fnc1Mode, taken from mFnc1Mode at the start and forced to 1 only for this call, is simpler and leaves the user's setting alone. In the same spirit, I'll reset mExceptionWidth and mExceptionHeight to 0 at the start of StartEncode, so a previous exception image's dimensions can't leak into a successful run.

On the graphics side, the bitmap drawing code creates a Graphics from bmpBarcode and then immediately reassigns g to a second Graphics from the same bitmap, dropping the first one undisposed. I'll dispose the first before the reassignment. I'm keeping the reassignment itself to avoid touching the paint behaviour. The exception-image routine does the same when mExceptionMessage is non-empty, and it never disposes g at the end. I'll dispose g before the reassignment and again before recording the width and height. I still need to check that nothing after that point uses g.

Tests should cover several cases. Saving to an unwritable path with exception mode off should return false, and with mode 1 it should throw F01. The file handle should be released after a failed save. Encoding type 26 and then a plain symbology on the same instance should leave FNC1 off for the second encode. The exception dimensions should be zero after a successful encode that follows a failed one.